The test helpers have opaque names. `P9Net` is the in-process client/server link, and `P8Growth` starts a fresh role, but neither name says what it does. The numeric prefixes read like leftover step numbers. Anyone writing or reading a test has to dig into the helpers to understand them. Rename these helpers across the test suite so their names describe their purpose. Test behaviour should not change.

This test, `TakeButtons_WithNoMedicinePicked_SendNothing`, works like its neighbours. It gets a disposable link from `PulseButtonTests.Start()` and waits on `P9Net.Pump` with a predicate. It finds live views through `P9Net.Find<T>()` and reads server state through `net.Session` and `net.Role`. The type is a general client–server link helper, so I am renaming it `ServerLink`. `P8Growth.Start()` creates a role, so it becomes `GrowthRole.Start()`. The static members keep their names (`Pump`, `Find`, `Table`) and only the type prefix changes. This file just follows the new type name in its `using` declaration, its waits and its lookups. Its logic stays as it is: it gives two of item 20201, opens the view, invokes the take, quick-take and change-back handlers, pumps briefly, and asserts nothing was consumed and no `CommonMsgBoxUI` appeared.

I am doing a plain rename rather than keeping aliases or a thin wrapper under the old names. Keeping the old names would leave the confusing ones in use. Every caller needs updating in the same change, including `PulseButtonTests.Start`, the level tests and the exchange tests. Other fixtures probably use these helpers too and still need a look. The compiler will catch any reference I miss. There are no new assertions to add. The existing tests passing unchanged is the check that the rename kept behaviour the same.